Saving a compuesto drops changes to its Activo and Modificable flags. The other fields are written, but these two keep their stored values. Users who deactivate a compuesto or lock it against editing see the change vanish. The update should persist both flags and have a test that proves it.

UpdateCompuesto loads the stored compuesto and copies fields from the incoming object onto it, such as the alta and modificación user and date fields, then calls SubmitChanges. CFG_CAT_FAR_Compuesto_Activo and CFG_CAT_FAR_Compuesto_Modificable are not among the copied fields, so whatever the caller sets is silently ignored. The fix is to copy both flags the same way as the neighbouring fields rather than to rework the method to attach the detached entity. That keeps the explicit field-by-field pattern the method already follows. The grupo terapéutico update has the same kind of gap with its Tipo field and needs the same treatment.

The existing update test for compuesto 9802 already changes the cantidad and unidad de medida. I'll also set both flags to false, which is probably away from their defaults, so a missed copy would show. After the update, reloading with GetCompuestoByPk should return false for both flags. The unidad de medida and cantidad assertions stay as they are.